Reports with more than one data set load wrongly: every data set seems to end up holding the last one's name and data. Also, the report SQL read from the embedded resource still contains carriage returns, although all line breaks should become spaces. Both need fixing so multi-data-set reports and their queries work.

LoadReport loops over the data set names of the chosen report and, for each one, reuses the single field _m_RptDataSrc. It renames it, refills it and adds it again. Because the report viewer probably keeps a reference to the object rather than a copy, every added entry is the same instance. After the loop they all carry the final name and data. The fix is to create a fresh ReportDataSource in each iteration, right after the resource stream is opened and before the name is set. I'm keeping the field rather than switching to a local so the rest of the class can still reach it. The summary comment on the field has to be updated to say it is recreated per data set.

In getReportSql, the second assignment starts again from curNode.InnerText. That throws away the "\r" replacement, so carriage returns survive. It should chain on out_Sql instead. The null guard on curNode still protects that call.

A test should load a report with two data sets and check that each source has its own name and rows. It should also feed in SQL containing "\r\n" and check that no line breaks remain.